The tutorial's Gather Wood step has no regression coverage. When a new game starts and the base gets enough wood for a house, the tutorial should move on to Build a House and the panel header should update. We want a test that guarantees this keeps working.

Today the test class checks preferences and pausing through scripted player input, but nothing exercises tutorial progression. I want a test that drives a real new game the way a player would: boot the scene, open the menu with F10, quit to the main menu without saving, start a new game, press Create, and wait for the base to be built. At that point TutorialManager should report hasBuiltBase, its state should be GatherWood, and the tutorial panel header should read "Gather Wood".

To trigger the transition, I'll put wood straight into the first Base building's inventory and call OnInventoryChanged. Sending workers out to gather would be slow and flaky. I'm assuming 5 wood is enough for a house; that is probably right but still needs a check against the house cost. After a short wait, the test should find the state at BuildHouse and the header reading "Build a House". It should also assert that Player.LastException is null, so scripted actions don't fail silently.